The general confirm dialog ignores the title a caller passes when opening it and always shows its own stored title. A dialog such as "Quit" then shows the wrong heading. Callers' titles should be displayed, with the usual title kept when none is given.

Today the open method takes `_title` along with the content, button texts and callbacks. It stores the content, callbacks, `needClose` and the left and right tips, but never uses `_title`. Then `_onShowWnd` sets `wnd.txtTitle` from the `title` field, which is probably a default set elsewhere. So whatever the caller passes is lost. I'll store `_title` in a new per-open field, `curTitle`, the same way the tips use `curLeftTip` and `curRightTip`. The show handler will then use `curTitle ?? title`. I won't overwrite `title` itself, because that would lose the default for later callers who pass null.

I assign `curTitle` on every open, even when the value is null. That way an earlier caller's title doesn't stick around: a null title falls back to `title` again. A test should open the dialog with "Quit" and check that `txtTitle` shows it, along with the content and button texts. It should also check that pressing confirm runs only the confirm callback and hides the window.